Every test class in the game's UI test suite (combat, economy, mode, daily, social, hero, pvp) keeps its own copy of the login command sequence, from the logo through the notice, platform login and credentials to the main screen. When the login flow or its waits change, every copy has to be edited by hand, and they already drift apart. I want one shared login sequence that each class reuses and can extend with its own steps.

Today CombatTests defines Login as a literal array. The first part repeats the standard login steps: wait 5, the NoticeUI ok, PlatformLoginUI enter_game, the username and password inputs, the Login click and wait 5. After that come its own mainline steps, which click zhucheng_logic/mainline and then the first area. The same base sequence is pasted into ModeTests, DailyTests, SocialTests, HeroTests and PvpTests. EconomyTests uses a variant with wait 3 and wait 15.

GameRun is the harness every test already builds, so I am putting the base sequence there as a public static Login array. CombatTests keeps its mainline navigation by concatenating its four commands onto GameRun.Login. The timings in its prefix stay identical. Economy changes slightly: its waits become 2, 2 and 5, followed by an extra wait 10. That gives the same 15 at the end but less time in the earlier gaps, so those suites should be rerun to confirm they still pass. The shared array is mutable, so callers must concatenate onto it and never write into it. One combat test that reaches a level should confirm that the full prefix still works.